Closing the administration console while the focus is in an SMTP password box, with authentication checked, makes Mono raise an error. It does not happen on Windows. Closing the console should be quiet on both, with no spurious validation error from a control whose panel is being disposed.

At present `OnValidating` always calls the base validation. Then, unless `ValidatorManager.FailControls` is set, it clears `e.Cancel`, so a refused value keeps its error icon but lets the user move on. On Mono, a focused control is validated after its panel has been disposed and it has left the form. The validators then run against a control with no form, probably against a torn-down panel, and the error reaches `Application.ThreadException`. Windows does not validate in that case.

I'll return early when `FindForm()` is null, but only when `FailControls` is false. That is the leave-the-control path, where validation never blocks anyway. The whole-panel validation for OK and Apply keeps its behaviour. I prefer this to guarding each validator, because it matches Windows in one place. The test sets the authenticate box, focuses the password field, answers No to the close prompt, closes the console, and asserts that no thread exception is raised.